The console no longer builds against the updated core library, because several enum members it uses have been renamed or dropped. A failed merge must still mark the scenario as failed, record the message in its run log and tell the user. The GeoTIFF mosaic command still needs a valid default compression when none is given.

In the merge path, the catch block sets `sourceScenario.RunStatus` to `RunStatus.Error` and records `StatusType.Terminated` with "MERGE FAILED: " plus the exception message. The check right after it looks for `RunStatus.Error` to print the "MERGE FAILED. See scenario run log." line. The comment there says this check is the only failure signal the user sees. So I have to move the assignment and the comparison to the new failure member, `RunStatus.Failure`, together. If they ever disagree, the failure goes unreported. I am also recording the status as `StatusType.Failure`. Related files make the same kind of rename, for example `TaskStatus.Failure` and `ApplicationType.CONSOLE`, so this is one consistent move to the new names.

In the mosaic command, `ct` starts as `GeoTiffCompressionType.Default` and is replaced only when `comptype` is non-blank. That member no longer exists, so I am setting LZW explicitly as the fallback. I still need to check that the old default really meant LZW, or the output of a blank `comptype` changes silently. A test should force an exception during the merge and assert that the scenario ends as `RunStatus.Failure` and the failure message is printed. A second test should run the mosaic command with a blank compression type and check the compression it uses.